Scene 50 misbehaves after the first-visit static comments finish. Input is unlocked once, as it should be, but something keeps firing afterward and undoes a later input lock the game sets. Once the comment sequence is done it should leave later locks alone.

In Scene50 the first-visit static comments run off a repeating invoke of WaitForStaticComment. On each step before the last, the code cancels that invoke and starts it again with InvokeRepeating at .5f and then every 1 second. When staticCommentCount reaches 2, the branch shows the cursor, calls UIManager.instance.UnlockInput() and resets dizzyEffect.displace. It never cancels the repeating invoke, so WaitForStaticComment probably keeps running every second. Each later tick can reach that unlock path again and clear any lock set afterward by other code. The fix is to call CancelInvoke("WaitForStaticComment") at the start of the final branch, matching the earlier branches. Guarding the method with a done flag would also work, but it would leave a timer running for nothing.

The test sets firstTimeScene50, enters Scene 50 and runs 30 seconds so the comment sequence can finish. It checks that input ends up unlocked. Then it calls LockInput, runs 2 more seconds, and asserts that no errors occurred and that UIManager.locked is still true.